The style buttons built when paging through styles, or when all-sync is on, never appear on screen, and the style page buttons don't show or hide when they should. Users can't see or pick lighting styles beyond what was shown before. Each page should display its own style buttons, and the page controls should appear only when paging is needed.

Today this method creates a fresh StyleButtonArray of StyleButtonArraySize entries and fills slots with new UserControl_StyleBTN objects, in both the AllSync branch and the per-part branch. It never puts them into any visual container, so they are built and then dropped. ShowStylePageBtn(bool) has an empty body, so callers passing TotalStylePages > 1 have no effect. The device side has the same two gaps, in the device-button building code and in ShowDevicePageBtn. I'm fixing them together so both lists behave the same way.

I clear StackPanel_StyleList.Children right after replacing the array, then add each button to the panel as it is stored in its slot. Rebuilding the panel's contents keeps it in step with the array and avoids leftover buttons from an earlier page or part. The page-button panel becomes Visible or Hidden based on state. Hidden keeps the layout space, where Collapsed would not. Tests should check that a page shows only its own buttons and nothing from a previous one, and that the page controls stay hidden when there is one page.